Hercules no longer builds against the rest of the mod. Several shared pieces it calls have had parameters or an enum renamed: the rig animation call, the leap steering helper, the attack-mode chooser, the event broadcast helper, and the Mindward mode enum. Other mutations already follow the new names. Hercules still uses the old ones, so it blocks the build. It needs to compile again against the current APIs with its behaviour unchanged: the same throw and leap decisions, the same telegraph events and payloads, and the same exclusion of Mindward-attached monsters.

Hercules calls into shared code in a handful of places using named arguments. They are `_rigArt?.Animate(..., airborne: airborne)`, `HerculesRules.SteerLeapVelocity(..., maxTrack:, maxDelta:, canTrack:, ...)`, `HerculesRules.ChooseAttackMode(..., leapPossible: leapOk)` and every `Broadcast(...)` that passes timing data through `floats:`. It also compares a Mindward's `Mode` against `VeilMode.Dormant`. Those names and that enum have moved. Other mutations in the same sweep already broadcast with `ids:` and `values:` in place of `ints:`, so the broadcast helper's parameters are now `points`, `ids` and `values`. Hercules is simply out of step, and named arguments fail to compile the moment the parameter name changes.

The fix is mechanical. I rename each argument at the call site: `airborne:` becomes `leaping:` on `Animate`, and `leapPossible:` becomes `leapReady:` on `ChooseAttackMode`. Every `floats:` becomes `values:`, across the throw aim, leap windup (both the initial 0.58 s send and the periodic re-sends), leap track and leap launch broadcasts. `VeilMode.Dormant` becomes `MindwardBarrierMode.Dormant`. The local variable stays `airborne`, since it still means leap stage 2. Only the label passed to the rig changes.

`SteerLeapVelocity` is the one call where I drop the names and pass `11f, 13.5f, clear` positionally. I would rather not tie this call site to whatever the helper's parameters are now called. Positional passing only works if the order is still max track, max delta, can-track, though, so I need to check the helper's signature before trusting it. If the order changed, the two floats would silently swap. The compiler would not catch that, and the leap would steer harder or softer than intended. The alternative is to look up the new names and keep named arguments. That is more robust to reordering, but it churns again on the next rename. Either way, the values stay 11 and 13.5 and the flag stays `clear`.

The payloads must not change shape. The throw aim still sends three points (muzzle, apex, predicted landing) and one remaining-windup value. Windup sends the ground target and the remaining time. Track sends the target, a locked id that flips after 65% progress, and the progress value. Launch sends from, to and the planned flight time. `OnEvent` on clients reads these back by index, so only the keyword changes and the array order and contents stay as they are. The Mindward check keeps its meaning: a monster with a Mindward in any non-dormant mode is not picked as a throw candidate. I should confirm the new enum still has a `Dormant` member that carries the same meaning.

Beyond Hercules, I should search for any remaining `floats:`, `ints:`, `VeilMode` or old argument names elsewhere. This mutation is probably not the only one still behind. Any tests that build `HerculesRules` inputs by name would need the same renames.

To pin this down, the build itself is the first check. Beyond that, a rules-level test should call `SteerLeapVelocity` with known inputs and assert the clamping follows 11 for tracking and 13.5 for delta, which catches a swapped positional order. A test on `ChooseAttackMode` should check that leaping is chosen only when `leapReady` is true. A round-trip test should broadcast leap windup, track and launch, and check that the client-side handler reads the same floats and ids it did before.